In the prescription screen, once a prescription is closed with Fermer and another patient's prescription is opened, the structured prescription panel stays hidden or still holds the old patient's data. It should reappear for the new patient, since prescribing against the wrong patient is a real risk.

Today load_function_patient in Form4ord refreshes the patient's name, past prescriptions, history and physiological data, and resets me_hided. It never reloads the structured prescription part. After the screen's Fermer hides Os, opening Form4ord for another patient leaves Os hidden, or still bound to the previous IdPatient. The fix is to call loadIni_OrdoStruct from load_function_patient, which is the per-patient entry point, rather than from load_function, which probably runs once per form. frmOrdoStructAjout should also fill its e-Prescription search fields (name, first name, birth date) from Form2, so a search keeps to the current patient.

The test extends the existing Amoxicilline scenario. It clicks BTfermer, switches the current patient to DURAND Luc, and calls gereform1("Form4ord", 2). It then asserts that f.Os is visible again and that f.Os.IdPatient is the new patient's id. A visible panel that still carries the stale id would fail.